Chest reward animations (coins, diamonds, stars and unit orbs) position and tween their pooled objects at a depth of -4.25 that is repeated as a bare literal across several chest-opening scripts. Adjusting how these items layer against the chest UI means hunting down every copy, and missing one leaves items at mismatched depths. The depth should be defined once, shared by every chest script.

In this file the diamond reward sequence spawns a pooled "Diamond" at a fixed start point, moves it to a random spot, then moves it on to the diamondIcon's x and y. Each of those three positions hardcodes z at -4.25f. The sibling chest scripts repeat the same value for coins, orbs, stars and for the reset positions in DestroyGold, DestroyDiamond and DestroyStar. Nothing ties these copies together, so a depth change in one script can quietly drift from the others.

I'll add a shared Constants.CHEST_ITEMS_Z and use it everywhere the chest items take a z. Each script could keep its own private field, but that still leaves several copies. The constant keeps -4.25f, so nothing moves on screen. Lines that keep an object's current depth, such as the gold moves that use gold.transform.position.z, I leave as they are, since they never used the literal. I still need to search for any other -4.25f tied to chest items, and make sure the Constants class is reachable from the BrataRen.Bounzy namespace. A light test could assert that spawned and tweened chest items end at z equal to the constant.